When a battle starts, the card slots of the two fighters give no sign of who is fighting or whose battle turn it is. Each fighter's slot should light up its pair of battle bars. The bars should be yellow for the character that holds the battle turn and dark magenta for the other. Players can then tell at a glance who acts next.

BattlePlayer already works out who goes first. The attacker goes first unless the defender is an Andont. It then calls SetupInBattleIndicator once for first with true and once for second with false, so that helper has to exist on the form. Each card slot n owns two panels, pnlInBattle(2n-1) and pnlInBattle(2n). I find the slot from the character token's GetLabelNumber(), colour both panels, and show them. I use a plain switch over slots 1 to 4 instead of building control names at runtime. With only four slots the explicit cases are easy to read, and the compiler catches any misspelled control. A label number outside 1–4 falls to the default case and does nothing, which is better than throwing in the middle of a battle. As far as I can tell, only the yellow bars get flashed by FlickerYellowBattleBarsForCurrentTurnPlayer. The colour choice therefore matters beyond looks, so I note that in a comment.

Something still needs a look: when the battle turn passes or the battle ends, the bars probably have to be recoloured or hidden again. EndBattleTurn and EndBattle should probably handle that. A test should pin down three things. The attacker's slot is yellow and the defender's is dark magenta in a normal battle. The colours are swapped when the defender is an Andont. Both bars of the right slot become visible.